A shopper who has just joined Nexus in the app and then checks out is not recognised as a member on the redemption step: they are still asked to type their phone number in. Members should have their stored number looked up and the entry field hidden.

Right now the redemption view model decides whether to auto-fill the number by upper-casing Settings.NexusRegistrationStatus.Status and comparing it to "YES". It does this without a null guard on the status record itself. The cart's IsNexus flag repeats the same string test. That record is filled from the login response, so it probably does not reflect a registration made during the session. It may also be null on an install that never received one. I would rather keep one boolean, RegisteredWithNexus, set at login from the record, than add a `?.` to each comparison. Patching the comparisons would keep the parsing in two places, and the registration path would have to fake a status record.

The registration success path probably also has to set the flag; that still needs a look. The new-member test should carry on: check out by delivery, reach NexusRedemptionPage, and assert that IsEntryActive turns false.